When the host runs under Mono, the first calls through the public port are very slow. They can sit queued for a minute or two before they reach the service. Each forwarded frame also waits a while before it goes out. Calls made through the router should reach the backend promptly from the moment the host comes up.

Right now the router's accept loop passes every accepted TcpClient to Task.Run(() => Forward(client)). Each connection is a long-lived session, so Forward blocks a thread-pool thread for as long as the session lasts. Under Mono the channel dispatchers also hold pool threads while they wait, and the pool grows slowly. New sessions therefore queue behind those blocked threads. I will give each connection its own background thread, with IsBackground so shutdown isn't held up. Raising the pool's minimum would be the other route, but the notes in the host code say SetMinThreads has no effect on Mono. Having a thread per connection is acceptable because the connections are long-held sessions. Separately, host startup will wait for the dispatcher pool threads before it starts the router.

The second problem is latency. Forward copies small frames in both directions, and Nagle on both sockets holds them back until an ACK arrives. I will set NoDelay on the accepted client and on the backend TcpClient before the connection goes out. A test should check that a fresh host answers its first call through the public port quickly and that back-and-forth calls do not stall.